Several test classes (GDPR, RMS, SecureSign, event tracking, mailbox and probably others) each carry their own identical private helper that builds a MySQL connection from the shared test connection string and opens it. The copies are the same code pasted into each file, so any change to how tests connect, such as different connection settings, has to be made in every class and can drift. I want one shared way for tests to get an open connection from the existing test environment. Every test should keep connecting to the same database exactly as it does now.

Right now each test class defines its own static Open() method. It creates a new MySqlConnection with TestEnvironment.ConnectionString, calls Open() on it, and returns it. The tests use it in two ways. Some wrap it in a using block and pass that connection to functions like GDPRFunctions.GetGDPRCompanies or SecureSignFunctions.put_document. Others call Open() inline as an argument, as in SaveCompanyinfotoXml, GetAllGdprGroupMembers, fnAddRMSRequest_Cloud and fnSaveSignatoriesMetaData. The body is the same in every class I am touching.

The problem is duplication. TestEnvironment already owns the connection string and the Sql helper the tests use for setup. So creating and opening a connection belongs there too. While the logic is spread over five or more classes, changing how test connections are made means editing each copy and hoping none is missed.

My plan is to add a public static Open() to TestEnvironment that returns an already-opened connection built from ConnectionString, then delete the private copies. Each call to Open() in these classes becomes TestEnvironment.Open(). I could have put the helper in a shared base class, but that would mean changing the inheritance of every test class for one method. TestEnvironment is already the shared place every class refers to by name, so a static method there is the smaller and more direct change.

Behaviour at every call site has to stay exactly the same. The new method must return the connection already in the open state, because code like put_document, fnUpdatesignatoriesfromhybridputdoc and the EventTracking constructor receives it and uses it directly. It must also give a fresh connection per call, because many tests call it several times in a row and pass each result to a different function. Who closes the inline-passed connections does not change: the tests that used a using block still do, and the inline calls still hand the connection to the callee as before. That is a separate question from this cleanup, and I have not checked whether the callees dispose it. In the SecureSign tests the helper sits next to instance fields. Any use inside an instance method or a private helper such as Create or the put_document wrapper just needs the qualified name.

I also need to look for any other test classes in the project that still have their own Open() copy, so none keeps a stale duplicate. Removing a using directive is probably unnecessary, since the classes still name MySqlConnection in their using blocks. No new test is needed for a pure refactor. The existing tests are the check: the GDPR company and group tests, the RMS request flow, the SecureSign sequential and parallel flows, the event tracking and Mautic tests, and the mailbox tests should behave the same when run against the test database. That confirms the shared helper returns an open, usable connection to the same database the old copies did.